Reading spreadsheet cells to text loses data. Formula cells and boolean cells come back empty. Date-formatted cells come back as the raw serial number in the current culture. A formula should yield its result, a boolean should yield its value, and a date should yield text that our date parsing (TryParseDateTime) accepts, so imported sheets keep their values.

Today ConvertCellValueToString switches on cell.CellType. A string cell gives its text and a plain numeric cell gives NumericCellValue.ToString() in the current culture. Blank cells yield an empty string in their own case, and everything else falls to the default and yields an empty string, including formula, boolean and error cells. Dates are stored as numerics, so they print as the serial number.

For formulas I could evaluate them here, but the cell already carries CachedFormulaResultType. So I switch on that when CellType is Formula, and the existing string and numeric branches serve formula results too. In the numeric branch I check DateUtil.IsCellDateFormatted. If it is a date, I format DateCellValue as dd/MM/yyyy HH:mm:ss with InvariantCulture, because TryParseDateTime is meant to read that form and the culture must not change it. Booleans get their own case using BooleanCellValue.ToString(). Error cells still yield empty text. A formula that was never evaluated probably gives a stale or default cached result, so the test should call EvaluateAll. The test should pin down "True" for a boolean, "03/04/2024 10:20:30" for a date with format 14, and "3" for B1*2.